In the DevExpress.Xpf.Scheduling day view, navigating to the next day can crash when the scheduler has a limit interval. This happens whenever shifting the days yields nothing. In that case navigation should leave the current days as they are and not fail.

Both navigation paths take the actual days for Scheduler.Start and pass them to DayViewDaysCalculator.TryShiftToNextDay, which can probably return null when no shift is possible. Inside the actualDays null check, when HasLimitInterval is true the result goes straight into CheckValidDays. A comment there already warns that CheckValidDays indexes into the collection, so a null result throws. I have not yet looked at the branch without a limit interval to see how it uses the result.

I'll add a null check on observableCollection ahead of CheckValidDays at both call sites, in the same condition that guards the Days assignment. Making CheckValidDays itself tolerate null would also work. I prefer the local guard because it makes the skip explicit where Days gets assigned, and it leaves CheckValidDays unchanged for its other callers. Once the guard is in place, the warning comment no longer applies. A test should set a limit interval, make TryShiftToNextDay return null, and check that no exception is thrown and Days stays as it was.